The wave sampling code is hard to read because its variable names mislead. In both the displacement routine and SampleSurfaceHeight, the wavenumber is held in a variable called `wave`. In the displacement loop the amplitude is held in `k`, which is the usual symbol for wavenumber, so the name suggests the opposite of what it holds. The math must stay exactly as it is, but each name should say what the value is, so that readers and reviewers can check the physics against the comments.

Each Gerstner-style loop computes 2π divided by the wavelength `w.W` and stores it in `wave`. It then derives the deep-water speed as the square root of 9.8 over that value and builds the phase as that value times the projected position minus speed times time. In the displacement loop, `w.Z / wave` is stored in `k`, and the comment says "k holds the amplitude". That is backwards from standard notation, where k is the wavenumber. The comment at the top of the loop body already calls 2π/L the wavenumber, so the code and its comments disagree with each other.

I will rename `wave` to `waveNumber` in both loops and `k` to `amplitude` in the displacement loop. The amplitude comment should now just state that the amplitude is steepness divided by wavenumber, with the 0.14 / 0.0439 ≈ 3.19 m example for the longest wave. SampleSurfaceHeight does not keep the amplitude in a local; it inlines `w.Z / waveNumber` in the height sum. I will leave it inlined rather than add a variable, so this stays a pure rename. I will not reorder the arithmetic or combine the repeated cosine calls. Any change in float evaluation order could shift results slightly, and I want the output to stay bit-for-bit identical.

I am doing a similar naming cleanup in the editor host at the same time: the spawn-placement tuple, the preview mesh's `dpth`, and the pad distance deltas. Those are separate edits. Nothing here changes behaviour, so the existing tests should pass unchanged. A useful check would sample the displacement and the height at a few positions and times, and confirm that the vertical part of the displacement matches SampleSurfaceHeight for the same inputs.